The L1 diagnostics button still assumes the old ISphero/IRobot interfaces. The rest of the app is moving to the new robot SDK's concrete Sytavan and Robot types and uses serial numbers in place of Bluetooth addresses. This button should build against that SDK and keep emailing L1 diagnostics with the right robot identifier.

Today L1DiagButton holds the robot as an ISphero through its Sphero property. Its L1DiagnosticsReceived handler takes an IRobot and writes the subject line from Sphero.BluetoothAddress. The SDK the project is switching to exposes Sytavan and Robot, and the other call sites (ReincarnateButton, ConsumableControl, DriveControl, ConnectionControl) are being retyped the same way. Robots there are matched by SerialNumber, not BluetoothAddress. A mismatch would either fail to compile or leave this handler's signature out of step with the event it subscribes to.

I am changing the field and property to Sytavan and the handler parameter to Robot, and the subject now uses Sphero.SerialNumber. This matches ReincarnateButton, which also moves to SerialNumber for identity. Wrapping the new types behind the old interfaces could look tempting, but it would diverge from every other caller. The getter body and the subscription code still need a look to confirm they resolve the robot and hook the event correctly under the new types. A check should confirm that the email subject reads "L1 Diagnostics from" followed by the serial number of the robot in use.